Nothing checks what happens when a storage bin is read twice through the same `Lager` object. The second read can find in the cache the very object that the first read stored there. A regression test should confirm the bin stays initialised with its ID and short name.

`Lager.ReadLagerPlatzID` apparently leaves the loaded bin in `Cash`. A second read of the same ID can then be served from the cache, and the cached entry is probably the same instance that is doing the reading. Copying state from a cache entry that is the object itself is a classic trap. If the read resets its own fields before taking values from the source, it wipes exactly what it was about to copy. I don't change the code here. I only want the case covered, and I still need to look at how the cache hit is applied to be sure it holds.

The test clears `Cash` first so the first read surely goes to the database and the second surely hits the cache. It uses bin "2" from the test folder, whose expected short name is "Regal 2". After both reads it asserts that `IsInitialize` is true, `PlatzID` is 2 and `Kurzbezeichnung` is "Regal 2". Together those catch a self-copy that clears or half-fills the object.